The UI tests for the shift day type and shift plan forms leave two Data menu commands untested. Removing a found shift day type through Data > Remove (1283) has no coverage. Duplicating a shown shift plan through Data > Duplicate (1287) is not tested either: the duplicate test builds its copy with a helper and never goes through the form. If either command breaks, the suite stays green. I want both commands driven through the forms the way a user works them. The tests should check that the removed type is gone and that a duplicated plan keeps its source's years.

Right now the shift day type test opens the form, sets Name, and checks that button 1 refuses a type without a code. It then sets Code and clicks button 1 to add it, and reads it back with ShiftDayTypeGetByCode. Nothing removes it. The plan test DuplicatedShiftPlanIsReadBackWithTheYearOfItsSource adds a source plan with its 2031 day. It then creates "D" by calling AddPlan and checks that the name is "Plan D" and that 2031 is defined while 2030 is not. AddPlan probably adds a plan directly from a source, which means the form's duplicate path is never exercised.

I'll extend the day type test rather than write a new one, because the added record is exactly what removal needs and the test already has the form open. After the add, I send menu 1281, which I take to be find mode, set Code to the new code, and click 1 to bring up the record. Then I send menu 1283 and assert that its reply contains L.RemoveOperationEndedSuccessfully. ShiftDayTypeGetByCode should then return null. The test name and summary need to mention removal. A side benefit is that the record no longer stays behind as leftover data.

For the plan I open NewFrm_ShiftPlan on the source code "S" + myKey so the source is what the form shows, then send menu 1287. I set Code to "D" + myKey and Name to "Plan_D" + myKey, click 1, and close the form. I use an underscore in the name instead of a space because the client's "set" command probably splits its arguments on spaces. The name assertion changes to match. The year assertions stay as they are, because the point is that the copy carries 2031 from the source and does not get 2030.

One edge case is that menu 1283 may ask for confirmation before it removes anything. The assertion relies on the client returning the form's message text from Send, so that needs a check. The day type summary gets the removal clause, and the plan test gets a summary. AddPlan is still used by other tests, so it stays.